On the party edit equipment screen, the "strongest" preset always leaves the sub weapon slot empty, even when the character can equip a shield and owns one. Its best pick should be placed in that slot, like the other categories. Separately, the "balanced" preset that follows never gets to consider the accessory the strongest preset picked first. The strongest preset should no longer take that accessory away from the balanced preset's choices.

In BestEquip the shield lookup calls MasterData.Equip.GetBest for eSHIELD, but its return value is thrown away and wpn_s stays at -1. So the strongest set never has a sub weapon, and the summary comment even calls this expected. The fix is to store the GetBest result in wpn_s, the same way wpn_m, head and body are stored. If no shield qualifies, GetBest probably returns -1 as it does for the other slots, so the empty case still holds. I should check how -1 is handled downstream to be sure.

The second problem is a shared list. To stop the second accessory pick from returning the same item, BestEquip removes acce_1 from enableList. Init then passes that same list to BalanceEquip, so the balanced preset loses that accessory without meaning to. I could restore the item after the second pick, or stop removing it and filter at the GetBest call instead. The smallest change is for Init to give BestEquip a new List<InventoryEquipInfo> copied from list. The removal then affects only the copy, and BestEquip stays as it is. The copy is shallow, but only list membership changes, so the elements being shared does not matter. I need to update the comments to match. Tests should check two things: with an owned shield, the strongest set's sub weapon is that shield; and with one strong accessory, BalanceEquip can still choose it after BestEquip has run.